The heart-rebuild loop in Unit's health display uses throwaway local names, `temp` and `t`, for the heart being replaced and for the prefab chosen to replace it. Anyone reading or changing the damage display has to work out what each one holds. Rename these locals so their purpose is clear. Also tidy the stray "(step)" note in the comment above GetActions. Behaviour must stay exactly the same, since this is readability work only.

In the loop over `hearts`, `temp` holds the existing heart GameObject at index i. `t` is set to `heartFull` when i is below `health` and to `heartEmpty` otherwise. The new heart is instantiated from `t` at `temp`'s position and rotation, reparented under `heartRoot` and scaled to `heartSize`. It then copies `temp`'s local position and rotation, and `temp` is destroyed. The particle branch runs after that, guarded by `loss < oldHealth && i >= health && i < oldHealth`. Neither name says which object is the one being thrown away and which is a prefab. That matters because `Instantiate` and `Destroy` sit side by side. I'll rename `temp` to `oldHeart` and `t` to `prefab`. These match the roles the existing comments already describe ("create new heart GO", "destroy old heart GO").

The rename has to reach every use inside the loop: both assignments in the if/else, the instantiate call, both local transform copies and the `Destroy` call. If one is missed, the code won't compile, which is the main check. Both variables are declared inside the loop body, so probably nothing else in the class refers to them, though a quick search is worthwhile. The particle condition and the branch logic stay untouched. The "(step)" in the GetActions comment is unclear and adds nothing, so I'll drop it. No test should change its result. It is enough to confirm that hearts still rebuild as full or empty with the same layout after damage.